Tests that simulate a fresh game process by restoring the game assembly's static state still leak state between runs. Static fields that are readonly are skipped entirely, and lists or dictionaries that a static field holds are put back by reference only, so anything added to or removed from them during one run survives into the next. Each run should start with every static field, and the contents of the lists and dictionaries those fields hold, exactly as they were when first captured. That way runs are independent and reproducible for a given seed.

Right now ResetStatics collects every static field of every non-generic type in the ZBTexasPoker.ZBTexasPokeGame assembly, excluding literals and init-only fields. On the first call it stores each field's value in a dictionary, and on every call it writes those values back. That restores reassigned fields, but it only restores references. A static List or Dictionary that the game mutates in place is the same object after the "reset", so its mutated contents remain. Readonly statics, which are very likely to hold such collections, are never captured at all.

The fix is to snapshot contents as well as references. I'll include init-only fields in the capture but skip SetValue for them, since writing readonly statics through reflection is unreliable. Alongside each value I'll capture a copy of its items. For an IDictionary that means its DictionaryEntry entries, and for an IList its elements. The dictionary check has to come first in the snapshot helper. On reset, I clear each collection and refill it from the snapshot. For lists I skip fixed-size ones, because arrays implement IList and Clear or Add would throw or behave wrongly on them. Element contents of arrays therefore still aren't restored, and neither are other collection types such as HashSet or Queue, nor nested mutable objects. A list of tuples is enough to hold field, value and items together.

A test should mutate a static readonly list and a static dictionary in one run, then reset, and check that the original contents come back. It should also check that a later run with the same seed produces the same outcome as a first run.